Resizing the game window, or changing resolution several times, slowly breaks the camera setup. On screens wider than 16:9 the fog mask grows larger on every resize instead of staying at a fixed size. The render textures made for the layer cameras pile up in memory because the old ones are never freed. After a resize, the secondary light floor is not reset along with the main one, and the zoom baseline and camera size are not refreshed. Repeated resizes should leave the scene looking and behaving exactly as it does after a single fresh setup.

Right now the resize path calls the ortho-size routine again, and that routine multiplies the fog mask's localScale by 1.1 whenever scaleheight > 1. The existing comment even says the scale is multiplied on each call and keeps growing. SetRenderTextures also runs on every resize. It assigns new RenderTextures to renderA through renderL, and its summary says outright that the old ones are not released. So every resize leaks twelve GPU textures and compounds the fog scale by another 10%.

For the fog mask, I want the result to be independent of how many times the routine runs. One option is to store an absolute target scale, but I don't know where the authored scale comes from. So I'll capture the fog mask renderer's localScale the first time the routine runs, in a fogMaskBaseScale field with a bool guard, and from then on set it to base * 1.1. I'm using a bool rather than comparing against Vector3.zero so a legitimately zero scale can't confuse the guard. One edge case remains: if the screen is not wider than 16:9 on a later call, the scale stays whatever it was before. If the aspect moves from wide back to narrow, the mask stays at 1.1 times its base. This still needs a look, and resetting it to base in the else branch would be the natural fix.

For the textures, I'll add a small helper that calls Release on a texture if it isn't null, and call it on all twelve before they are recreated. Release frees the GPU memory but not the managed object. Destroy would be more thorough, but the cameras' targetTexture and the light material still reference the old textures until they are rebound later in the method. Releasing is the lower-risk step, and Unity will recreate the storage if something touches a released texture in the meantime. The null check covers the very first call, when nothing has been assigned yet.

The reset-to-original-zoom path restores lightFloor's scale but not secondaryLightFloor's, so the two floors drift apart. I'll give secondaryLightFloor originalFloorSize as well. In the resize handler, after RepopulateCameraSizes and SetCameraFloorSizes, unalteredOrthoForZoom is left holding the old size. I'll set it from cameras[0].orthographicSize and restart the GetCameraSize coroutine so the rest of the camera state is recomputed for the new dimensions. I should check that GetCameraSize can be run more than once, and that starting it again doesn't overlap with an earlier run that hasn't finished.

A test should resize several times at a wider-than-16:9 aspect and check that the fog mask's scale equals the first-call scale times 1.1 each time. It should also confirm that repeated resizes don't increase the count of live RenderTextures, that both light floors match originalFloorSize after a zoom reset, and that unalteredOrthoForZoom follows the camera's new ortho size after each resize.